The line-drawing tool under App.Tools no longer fits the model API that the rest of the codebase now uses. Several members it relies on have been renamed or reshaped. It asks a DataSourceInfo for its source object, reads node positions through PositionData, and selects a newly created line with a clear-then-select sequence. The tool should work against the current API so that picking start points, snapping to links and selecting the created line behave as before. Until it does, the tool stays out of step with code that already uses the new names.

Today the tool reaches the node behind a clicked display object in three places: when setting the start point, in IsValidObject, and in TryMakeLinks. Each time it calls GetSource() on a DataSourceInfo and casts the result to FacilityNode. Positions are read through PositionData, both for vReferenceObject when seeding vPoints and for a link's startNode and endNode when rebuilding the point lists. After a line is created, it calls vVisualizedModel.ClearSelection() and then passes the line's node view to ChangeTracker.Select as a single IPositionable.

The model side is being moved to clearer names. Other code now calls GetElement() on display owners, Definition instead of NodeDefinition, and Selection() instead of GetSelection(). I take the accessor on DataSourceInfo to be GetElement() and the position property on nodes to be Location. These are renames, so the FacilityNode casts, the null-conditional handling in IsValidObject and TryMakeLinks, and the later IsOwnedBy check stay exactly as they are. I still need to confirm that GetElement() returns the same object GetSource() did, so the FacilityNode cast keeps succeeding for point objects.

For selection I could keep the two-step form and just fix the cast. Instead I plan to pass an IDisplayContainer array with the single node view to Select. That avoids the IPositionable cast on GetNodeView's result and makes the change one call instead of two. The risk is behaviour. The old code explicitly cleared the selection first, so I need to check that the array overload replaces the current selection rather than adding to it. If it adds, a previously selected object would stay selected next to the new line. I should also check what happens if GetNodeView returns null for a just-created line. The old cast passed a null through, and an array holding null may be treated differently.

A test should confirm three things. Clicking a FacilityNode still sets the start point and is accepted by IsValidObject, while a non-node DataSourceInfo is rejected. The construction line starts at the node's Location, added twice. After creating a line, the selection contains exactly that line's view and nothing that was selected before.